Saving a batch of images through the image database service's CreateAsync deletes any image whose Id is already stored, so re-sending an image makes it vanish instead of being kept. Images that are saved again should stay in the store alongside any new ones in the same batch, so repeated syncs don't silently lose pictures.

Right now CreateAsync first queries _dbcontext.Image for every row whose Id appears in the incoming list and keeps that as imageToDelete. Then it loops, looking each image up with FirstOrDefaultAsync and collecting only the ones not found into imagesToInsert. Finally it adds the new ones and calls RemoveRange on the preloaded rows before one SaveChangesAsync. The effect is that an already-stored Id is skipped on insert and also removed, so it ends up gone. The intent is clearly "insert if absent", so I drop the pre-query and the RemoveRange rather than trying to turn it into an update. Replacing the row is not what's asked for, and skipping keeps the existing data untouched.

The per-image lookup stays as is, so a duplicate Id within one list that isn't stored yet is still added twice. That is a separate issue I'm not addressing here, and the comments should be corrected to match the new behaviour. A test should store an image, then call CreateAsync with that same Id plus a new one, and assert GetImagesAsync returns two images including the original Id.